When a unit name contains an apostrophe, such as "L'型楼", lookups and updates against the Access project file fail or find nothing. Imported bill-sheet text with apostrophes has the same problem. Such names and text should be found, updated and stored exactly as typed, because real project and item names often contain apostrophes.

Today the Access helpers, ExecuteDataView_Access and ExecuteNoQuery_Access, take only a finished SQL string. Callers splice DanWeiGCName, DanWeiGCNo, BiaoDuanGuid and similar values between single quotes. An apostrophe in a value ends the literal early, so Access either rejects the statement or matches the wrong thing. I could double the quotes at every call site, but there are many such sites and each one would be easy to miss. Instead I'll add overloads that take params object[] and bind each value, in order, to a ? placeholder. OleDb binds by position and ignores names, so the order of the values must match the order of the placeholders exactly.

Existing single-string calls still resolve to the non-params overloads, so callers I don't touch keep working. The helper that repeats DanWeiGCNo=? needs that value passed twice. Where a caller appends a raw where fragment after the placeholders, the bindings still line up. I still need to check that the new non-query overload has an open connection, as the current one probably does. A test should look up and import under a unit named "L'型楼" and confirm the row is found and the apostrophe text is stored unchanged.